The data-exchange user settings write the password into the settings file as plain readable text next to the ID. The password should be kept in the file in a form only the current Windows user can read back. A file that this user cannot decrypt should load with no password instead of failing.

`DataExchangeUserSetting` exposes `ID` and `Password` as plain auto-properties. Saving and loading probably go through System.Text.Json, so `Password` is serialized as written. Callers read and set `Password` directly. I want that API to stay the same and change only what reaches the file. So I mark `Password` with `JsonIgnore` and add a serialized `ProtectedPassword` property. Its getter encrypts with `ProtectedData` under `DataProtectionScope.CurrentUser` and Base64-encodes the result. Its setter reverses that. I prefer this to a custom converter or a separate store because it is self-contained and keeps the serializer usage as it is.

A null password stays null in both directions. When the value was written by another user or on another machine, `Unprotect` throws `CryptographicException`. I catch that and treat it as no password. Files saved earlier with a plain `Password` key will no longer fill it in, so the user has to enter it again. I still need to check that the project references the ProtectedData assembly and only targets Windows. Tests should pin down three things: a save/load round trip returns the original password, the saved JSON does not contain the clear text, and a valid Base64 blob that cannot be decrypted loads as null.